The Viking shield-tower jump code and the PickObject falling and hover code use numbered temporaries such as position2, position3, position4 and y2, y3. These names make the movement updates hard to read and review. Rename them to plain, meaningful names without changing any behaviour.

In the Viking shield-tower jump update, each axis change copies trans.position into a fresh Vector3 with a numbered name (position2, position3, position4), edits one component, and writes it back. The targets are computed into y2 and the like. The numbering carries no meaning and suggests the copies differ in some way they don't. PickObject's falling branch and ready-hover branch follow the same pattern with y2/position2 and y3/position3.

I'll rename these to position and y, plus x where it already is x. In the first Viking branch both axis updates sit in one block, so I declare position once and reassign it from trans.position before the y step. Declaring it twice in the same scope won't compile. Reading trans.position again keeps the x write visible to the y step, exactly as now. The floorHeight snap sits in a separate block, so it can declare its own position. I'm not folding the two axis writes into one assignment, because that would be a behaviour-adjacent change beyond a rename. No test should change outcome. Jump movement, the landing snap within 0.2 of floorHeight, and pickup bounce should all behave identically.